Code that reaches a UI element's owning container has to cast it to UiContainer before it can call FindElement or read CanRead and AllowPreFilter. These casts are noisy and would fail at runtime for any other container type. Callers should be able to use these members on the container directly, without casting.

Right now the action control reads _uiAction.Container and immediately casts it to UiContainer. It does this once to call FindElement when looking up a custom control by uiCustomControlId, and again in the branch that searches the container's own elements before its panels. The data grid code does the same cast to reach CanRead and AllowPreFilter. The Container property is probably typed as something more general than UiContainer, and every caller that needs container behaviour works around that with a hard cast. A hard cast throws InvalidCastException on a mismatch rather than returning null, so the existing null check on container only covers a null property.

I mean to type Container so that FindElement, CanRead and AllowPreFilter are available on it directly. The other option is to swap each hard cast for an as-cast. That would just spread null handling across every caller and keep the coupling to the concrete class. The property's declaration and its other users still need a look.

A test should check that a custom control is still found through _uiAction.Container.FindElement. It should also check that CanRead and AllowPreFilter gate binding and the prefilter bar as before.